The routine that reads paid social-insurance employees from SI.HU_Employee_SI has two problems. Its result rows carry no employee code, so they can't be matched back to a person. It also reports success when an exception is thrown. The rows should identify each employee, and a failure should report failure instead of looking like a successful run.

Today the query is built with commonStringVB.Concatenate. It selects the increase date as ELE_SI_INCREASE_DATE plus three tran-type values that come from parameters, all from SI.HU_Employee_SI where IS_PAID_INS = 1. No column in that select list says which employee a row belongs to. Whatever consumes the rows probably needs to key them by employee, so I'm appending HU_Employee_SI.EMPLOYEE_CODE to the select list. I'm appending it after the Concatenate call rather than reworking that call, because the call takes an explicit part count of 6 and I'd rather not disturb it. I still need to check that the code reading the rows picks up the new column by name or position correctly.

The catch block currently returns true. That means a failed query or command looks identical to a successful one. I'm changing it to return false so callers can tell the two apart. A test should check that the method returns false when the command throws, and that each returned row includes EMPLOYEE_CODE.